The engine-backed battle test suites have grown slow and repetitive. Each standalone test boots the engine and drives it for many frames. Several tests re-check behaviour that other tests already exercise or that is better checked inside a broader scenario. In this battle-object file, two tests stand apart from the main numbered scenarios. One checks that scene pickups credit partners and enemies on their own side. The other checks when split skill bullets are removed. I want the suite trimmed so each behaviour is pinned once, in the place that best fits it. That keeps runs shorter and tests easier to maintain, without losing meaningful coverage.

This file currently has two tests outside the numbered B-scenarios. The pickup test builds a CoversManager with self and enemy cover points and loads item table 402. It sends SCENEITEMCREATE for both sides and runs for 1.1 seconds. Then it asserts the enemy item sits at (2,0,20) and that the enemy cover index sums to 1. It places a partner and an enemy and, after one step, expects each to have an m_rpgCount of 1 and no SceneItem left. A finally block reloads table 401 with "-1" to undo its config change. The split-bullet test spawns two SKILLBULLETs and sends MSG_INITDAMAGEDATA to one. It runs exactly 133 frames, expects that bullet alive, and expects it gone after one more step. Then it adds a SkillSplit, sends MSG_SPLITDESTORY globally, and expects the other bullet and the splitter destroyed.

Both tests cost a lot for what they add. The pickup test changes shared SceneItemManager config, so it depends on its finally block to restore it for later tests. The split test hinges on an exact frame count, which ties it to frame pacing rather than to the distance rule it names. The sibling suites are being reshaped the same way: related checks get folded into one scenario and narrower duplicates are dropped. So I'm removing these two rather than rewriting them in place.

I could fold them into B13 or the bullet scenario just above, as the other files do with their neighbours. But neither fits cleanly. B13 is about the supply crate's fall and reward, not side crediting. The bullet scenario is about hits, not lifetime. Before dropping them, I still need to check whether pickup crediting and split-bullet cleanup are exercised elsewhere in the project. If they are not, that coverage should move into a fitting scenario, not vanish quietly.

Nothing else in this file refers to these two methods, so removing them touches no helpers. The remaining tests, including B13 and the bullet-loss test after it, must still pass on their own. Dropping the pickup test also removes the one place here that rewrote the item table, which probably makes the order of the later tests less of a concern.